In the tree-building code, the first parameter of AddNode is named ParentFolder, the same name as a member of the class. It is really the key of the new tree node. The name misleads readers, so the parameter should be named for what it holds, and behaviour should stay exactly as it is.

AddNode adds a node with nodes.Add(ParentFolder, value). That overload takes a key and then the display text, so the first argument becomes the node's key, not a parent folder. The class also has a member called ParentFolder, which the method just above sets to string.Empty in one branch. Inside AddNode the parameter hides that member, so anyone reading the body could take it for the stored folder. Renaming the parameter to key makes the Add call read naturally. Renaming the member instead would touch far more code for no gain.

The risk is in the rest of AddNode's body. Any later use of ParentFolder there still needs a look. Today it binds to the parameter, and after the rename it would bind to the member, a silent change in behaviour. I also need to check callers for named arguments (ParentFolder:), which would stop compiling. A test should pin down that the node's key is the first argument and its text is value, that an empty value adds no node, and that the icon choice is unchanged.